This message treats the wrong value of its ReadGapTypeProtoEnum field XXK as the default. Today, when XXK is Paged it is dropped from the output, left out of the hash and ignored by MergeFrom, while Range is written out. A sender that sets Paged on purpose therefore loses it: the reader gets the default instead, and a merge cannot carry Paged across. The default check for XXK should agree with the field's real default, Range. Only the true default should be omitted, so that Paged survives serialization, hashing and merging like any other set value.

Four members of the class test XXK against ReadGapTypeProtoEnum.Paged: GetHashCode, WriteTo, CalculateSize and MergeFrom. The comments in WriteTo and MergeFrom also name Paged as the default alongside 0 and false. Other messages that use the same enum treat Range as the default. One of them keeps its fields at Range and calls Range the default on the wire. So Range is probably the enum's zero member, and it is what an unset XXK holds. Checking against Paged turns presence upside down: an unset field still gets tag 32 and a varint, and a deliberate Paged is silently dropped. I still need to confirm how XXK is initialised in this class and which numeric value Range has.

The fix is to compare against Range at all four sites and to correct the two comments so they name Range. I could instead compare against the literal 0 or default(ReadGapTypeProtoEnum). But every other check in these classes names the enum member, and naming Range keeps XXK in step with the sibling messages. All four sites must change together. If WriteTo and CalculateSize disagree, the computed size will not match the bytes written. If GetHashCode keeps Paged while Equals compares XXK directly, two messages can be equal yet hash differently.

The same kind of mismatch appears in other messages, with SportTypeProtoEnum (Walk versus Soccer) and ViewOrderByProtoEnum (ASC versus TimeAsc). Those get the same treatment in their own classes, along with any field initialisers there that start from the wrong member. One edge case is values written by the old code: a serialized Range carries an explicit tag, and a reader simply takes it as Range, so nothing is lost there. Messages that were meant to hold Paged but were written without the field will still decode as the default. That data cannot be recovered by this fix.

Tests should cover five things. First, a fresh message with XXK left unset writes no field-4 bytes, and CalculateSize excludes it. Second, setting XXK to Paged round-trips through WriteTo and parsing, and CalculateSize matches the written length. Third, MergeFrom from a message holding Paged sets Paged on the target. Fourth, merging from a message at Range leaves the target's existing value alone. Fifth, two messages that differ only by one being unset and the other explicitly set to Range are equal and hash the same.